The UDP channel client for P2P sessions still depends on two namespaces with unclear names, and it reaches base-class members through meaningless identifiers, such as a field for the port and a flag for enabling enhanced UDP. It should build against the readable UDP channel base and socket types instead. That way P2P channels can be opened, tested and maintained.

Today `UdpChannelClient` derives from `i.UdpChannelBase` and imports two namespaces whose names are unclear. Its constructor turns on enhanced UDP by setting `cwi7fvsVS`. Its socket-binding code passes `mpyq0JyoQ` as the port to `UdpTransport.UdpSocketChannel`, with or without `IPAddress`. The readable `UdpChannelBase` in `App.Transport.Sessions` exposes these as `UseEnhancedUdp` and `Port`. It also declares the abstract `BindUdpClient` that this client overrides. So I only need to point the client at that base, drop the two odd usings, and use the named properties. The binding logic stays the same: it binds to a specific address only when `IPAddress` is set, and otherwise uses the port alone.

One thing I have to keep in mind: `Initialize` in the base overwrites `Port` with the socket's actual bound port. A port of zero should therefore still work and report the real port afterwards. I should check that the other interfaces the client lists still resolve once the old usings are gone. The P2P tests should confirm that a probe opens the channel on both sides, and that information then flows over it once the server is gone.